When viewing a friend's profile, the XP progress label shows the wrong numbers. The "still needed" part is taken from the local player's own progress, not the friend's, so the "X / Yxp" figure does not match the friend's rank. The battle deck slots also keep showing whatever unit and command portraits they last held, usually the local player's deck, which is misleading. A friend's profile should show the friend's own progress within their rank. It should not show deck slots that have no friend data. The local player's profile should still show its deck.

In the friend-profile branch, RequiredXPLabel is built as the span between PlayerRank and PlayerRank + 1 minus ProfileManager.GetPlayerNextRankLevelExperienceRequired(). The comment admits that this remaining amount comes from the local player's data even on a friend's profile. So the progress figure is really the viewer's, set against the friend's rank span. I already have the friend's XP in currentFriendInfo.XP. I can work out the remaining amount as GetXPForRank(PlayerRank + 1) minus that XP. I clamp it with Math.Max at zero so a friend whose XP is already at or past the next threshold does not get a figure above the span. GetXPForRank probably returns cumulative XP for a rank. That needs a check so the subtraction means "still needed" and not something else.

The deck has the same kind of problem. SetActiveDeck fills UnitSlots and CommandSlots only for the local player. The friend branch only blanks CardsFoundLabel and never touches the slots, so stale portraits stay on screen. Clearing every slot would mean knowing their internals. Hiding both containers with ToolKit.SetActive in the friend branch is simpler and matches how the missing card count is handled. Because the slots are hidden, SetActiveDeck has to turn them back on before it fills them. Otherwise opening a friend's profile and then your own would leave the deck hidden.

Tests should cover three things. For a friend with known XP inside a rank, the label reads span minus remaining over span. For a friend at or beyond the next threshold, the first figure equals the span. The slots are hidden for a friend, and visible again after switching back to the local profile.